Polling the restore job while signed in fails during the window when the database is closed for a restore. The authentication step queries the closed database, so those status polls break. They should be answered without touching the database, and a test should cover this polling without any pause between requests.

Today HandleAuthenticateAsync always goes to the database. It checks PhoneSales first and then the session behind the Authorization header. During a restore the database is closed, so a signed-in poll of the job status probably errors out instead of reporting progress. The existing test uses RunAsync, which probably waits or polls in a way that never lands a signed-in request inside that window, so it never sees the problem. The fix is to return NoResult from authentication while DatabaseStartup.IsReady is false. During that time only the routes the startup gate lets through are answered, and none of them needs a user. This is simpler than making each lookup tolerate a closed database.

I still need to confirm that the gate blocks every route that needs a user, so that skipping authentication during startup lets nothing else through. In the test I will start the restore and assert that its state is "Running". Then I will call GetJobAsync in a tight loop, signed in and without a delay, until IsRunning turns false. The loop guarantees that some polls fall while the database is closed, and every one of them must be answered. After the loop the test keeps its existing checks: the final kind, state and file of the restore, the health check, and that the category made after the backup is gone.